Role type checks across the client compare `roleAttr.roleType` against bare numbers: 1 for player roles, 2 for pets, 4 for monsters, 5 for NPCs and 99 for UI preview roles. Readers have to memorise these values, and one mistyped number would silently break NPC handling, hide mode or click behaviour. I want every such comparison written against the named role types, with behaviour left exactly as it is.

In AOIHandler the hide-mode branch checks `roleType == 1` on the incoming role info before looking at team membership. `setNpcWall` only marks wall tiles for type 5 at non-negative coordinates. The position-reset loop skips type 5 roles so they keep their walls. The same literals appear in RoleNormalEvent, GameMainHandler, RoleBattleEvent, BattleHandler, ShieldRoleManager, TeamItemScreen, Collider2DHelper and MainLogic. The comments that sit next to these checks ("type-5 roles", "roleType 1") are the only link between the numbers and their meaning.

I'll replace each literal with a cast from the `RoleType` enum: ROLE, PET, MONSTER, NPC, UIROLE. I'm not changing the field's type, because `roleType` is probably a wire or serialised value, and retyping it would touch the protocol layer. Casting at the comparison keeps the semantics identical. ShieldRoleManager compares against `5L`, so there the cast is to long. I still need to confirm that each enum member's value matches the literal it replaces, especially UIROLE = 99. Nothing should change at runtime. A test worth having asserts the enum's numeric values so a later renumbering is caught.